The issue 19 test that opens a saved stack next to a freshly drawn module is hard to read and its comment misstates what it checks. The select-and-delete input is typed out three times inline. The comment should say what matters: the module drawn before Open moves the ID counter on, and the one drawn after Open must take no saved ID. The test's behaviour stays the same.

AnOpenedStackIsDeletedTopThenBottomBesideAModuleDrawnAfterOpen saves a two-module stack as "ids". It then starts building again, draws a module (front), opens the file, and draws front once more. Next it points at the top of the stack, the bottom of the stack and the front module, deleting each with "down", "up", "key Delete", "frames 2". At the end it asserts that the last materials output is empty. The comment claims the opened stack "keeps its saved IDs". That misses the point. Drawing front before Open advances the ID counter, and the danger is that the module drawn after Open reuses a saved ID, so deleting one object also deletes or leaves the wrong one.

I will rewrite the comment to say that directly. I will pull the repeated four-step delete into a local string array declared next to front. The points then read as separate groups: "point 10 27 0", "point 10 10 0", "point -10.5 10 -20", each followed by delete, then "screen". Session.Run probably takes its arguments as params string arrays, so passing the same array several times should be fine, but I still need to check that signature. The input sequence and its order do not change, so the assertion that no materials remain still pins down the behaviour.